The spectrometer device code crashes or misbehaves when no spectrum is available. A failed single read can push a null into the spectrum queue, and the stream loop breaks if no current spectrum exists yet. A failed quick-stream read also leaves the device in its temporary configuration. Reads should skip missing spectra, and a failed quick-stream read should restore the prior configuration.

Right now the auto-finder path calls Single(auto_finder_light) and enqueues whatever comes back, so a null result ends up in spectrum_queue and probably makes consumers fail later. In the polling loop, the code builds a new Spectroscopy.Spectrum from current_spectrum under current_spectrum_mutex without first checking for null. Before the first spectrum arrives, that copy most likely throws. The fix is a null check in both places. The loop then just sleeps for its 50 ms and tries again, keeping its current polling shape rather than getting a separate wait signal.

In the quick-stream read, the catch block only reports the error through ExceptionHandler. The config saved in old_config is never restored, so the device stays in quick-stream settings. I restore CurrentConfig from old_config in the catch and then clear old_config, so the restore cannot run twice. I still need to check how the success path restores the config, so the two paths stay consistent.

Tests should cover three cases: the queue never receives a null, the loop survives a null current_spectrum, and CurrentConfig reverts after a failed quick-stream read.